The Communications service implementation, along with many other files across the solution, imports namespaces it never uses. This clutters the code, hides the real dependencies and creates needless coupling between projects. Clean these files so they import only what they actually use.

This file in Fenlalio.CommonLibrary.Services.Implementation.Communications currently pulls in Data, Entities.Curriculum, Contracts.Curriculum, Entities.ApprovalProcess, Contracts.Requests, Contracts.Log, Entities.Notifications and Entities.Requests. None of those seem to be referenced in the body. The remaining imports cover what the class probably relies on: Collections, Entities, Exceptions, Extensions, SOA, Common, Entities.Communications and Contracts.Communications. The stale directives are most likely leftovers from copied templates, and they make the class look tied to curriculum, request and approval code when it isn't.

I'll do this as a pure cleanup. I'm only dropping using directives, not adding aliases or global usings, so behaviour can't change. The same pass covers the Translator BusinessTransactions files, the Certificatekb models, the Messages implementation and others. The risk to watch is extension methods or attribute types that resolve silently through a namespace, where removing that namespace causes a compile error. The test that pins this down is a clean build of every affected project with no new errors. The existing test suite should pass unchanged.